When the solid (固态) catheter style is selected and a USB MDG-08A device is attached, the device is counted on the first open call but never gets opened afterwards. Bluetooth search and pairing on the solid device therefore cannot proceed. The device should open on the following call.

In the solid branch, when FT_Description is "USB MDG-08A" and hardstr is empty, the code increments hardnum, assigns "USB MDG-08A" to hdstr rather than hardstr, and returns True without opening. hdstr looks like a typo. Because hardstr stays empty, every later call lands in the same counting branch. The ElseIf hardstr = FT_Description branch, which calls FT_OpenByDescription, can never be reached, so the handle is never obtained. The comment also claims the device is opened only when hardstr already matches, and nothing ever makes that true. The fix is to assign hardstr, so the first call records the description and the next call opens the device.

I could open the device straight away in the empty case. That would change the two-step contract that callers probably rely on for counting, so I keep the two steps and only fix the variable. I also update the comment to say the device is recorded and then opened on the next call. hardnum still increments only once per empty-state call.

If hdstr is declared somewhere, it still needs a look to see whether anything reads it. The Bluetooth path elsewhere now expects the description "MEDGT", which is the same mismatch pattern, so I check how those descriptions relate to this branch. A test should drive the solid selection through to an open device. The solid-device Bluetooth search-and-pairing test should then complete, getting MDG01 from the search and the "蓝牙MAC回写成功MDG01" reply.